When a placeholder list name has been loaded and the user chooses to create a new destination list, this page still checks the existing-list combo box. It can throw when nothing is selected, or keep Next disabled for a list that will never be used. In new-list mode, the placeholder should not block Next or cause an error.

Today, whenever RestrictedListName is set and the page has a parent, the handler calls ExistingListNameCB.SelectedItem.ToString() and disables Next if the result equals the placeholder. The comment notes the assumption that a selection always exists, because CheckIfLoadedCorrectly selects that name when it sets it. That assumption breaks once the user switches to creating a new list. The combo box can then have no selection, and the dereference throws. Even with the placeholder still selected, disabling Next is wrong, because the existing list is not going to be used.

A plain null check on SelectedItem would stop the exception. It would still block Next, though, whenever the placeholder is selected in new-list mode. So I make the check depend on IsNewDestinationListShouldBeCreated, placed before the dereference so short-circuit evaluation skips it. I gate on that flag alone, not on the import/export pair that the sibling page uses, because new-list mode here probably never reads the combo box. That assumption still needs a look. I also narrow the comment to existing-list mode.

Tests should cover two cases:
- New-list mode with RestrictedListName set and no selection must not throw, and this branch must not disable Next.
- Existing-list mode with the placeholder selected must still disable Next.